In the cashier sales-point/shift change form, confirming a shift change does not save the shift the user selects. It just flips the cashier's stored shift. So choosing the morning shift for a cashier who is already on it moves them to the other shift. The saved shift should always be the one chosen on the form.

Today the form calls CambiaTurnoCajero with an empty sales point when a shift change is requested. In that branch the manager sets cajero.Turno = !cajero.Turno. The rbTurnoM/other radio selection never reaches the manager, so the result depends on the stored value rather than the choice. I plan to pass the chosen shift as a bool, with true meaning morning, taken from rbTurnoM.Checked, and assign it directly. I prefer this to having the form compare the choice against the current value and skip the call, because assigning is idempotent and keeps the logic in one place. I will make the parameter optional with a default so the existing callers of the sales-point change still compile. Its value is ignored in that branch anyway. Other call sites probably need a look.

The test extends the existing scenario. After the point change, it logs in again and selects cashier 0912. It asserts that rbTurnoM is preselected and confirms with the supervisor password "Admin.2026", then saves. One more DialogResult.Yes is needed for the extra prompt. It then asserts that Turno in SOLTENIX.Cajeros is still true, which a toggle would have broken.